Graphics-quality checks across the game compare the current quality against several unrelated enums with differently named tiers. The thresholds are hard to read and can drift apart. I want every check, including the postprocess setup in EffectManager, to use the one quality type the quality manager exposes, with the same tier boundaries as today.

EffectManager makes two decisions against EGameQuality.Middle. The first, in the lobby-to-game handoff, destroys the CameraPostprocess at Middle quality or higher. The second is in OnLocalPlayerSpawn: it calls SetupInGamePostprocess only at that level or higher, and only when SystemInfo supports image effects and render textures. QualityManager now exposes GameQuality as its own Quality type. Comparing it with EGameQuality no longer lines up, and the other callers use yet other enums (QualityMode.medium, GraphicsQuality.Low, QualityType.media and so on). So the fix is to compare against Quality.Med here as well, as DistortionRenderer, LightManager and the reflection skill do for their medium thresholds.

I keep the comparison operators exactly as they are (>=) so the cutoff stays at the medium tier. Only the enum member changes, and the SystemInfo checks stay untouched. I still need to look at any other EGameQuality uses in the project. A test should pin down that at Med the lobby CameraPostprocess is removed and the in-game one is set up on spawn, and that at Lo neither happens.